The TIPS host does not answer network discovery on UDP 4608. The tools that scan the network for devices cannot see this controller, its device information, or the jobs it has loaded. The host should answer discovery while it runs and stop answering when it shuts down.

At startup the host sets up its singletons in a fixed order: ddSocketManager, then ComPortManager. ComPortManager comes before StartControllerEvent because line startups fire the ComPortConfigurationChangedEvent it listens for. Shutdown tears down IpsProxy, ddSocketManager and ComPortManager. Nothing in that sequence touches Tsg.Discovery, so the host never answers discovery requests. I'll register a TIPS-specific handler with DiscoveryManager.Current before StartControllerEvent fires. Then it is in place as soon as the lines come up and jobs load, and it reports those jobs. I'll add DiscoveryManager.Current.Shutdown() at the end of the shutdown path so the socket is released.

I still need to write TipsDiscoveryHandler itself. It has to report device info and the loaded jobs, and it should probably read the controller state when each request arrives rather than take a copy at registration. A test should check that a discovery query on port 4608 returns the loaded job after startup and gets no reply after shutdown.